When a hot egg guy's card is shown, the next heat check fires too early. The heat label's countdown then keeps getting reset before a full unit has cooled. The card should count down smoothly and recheck heat only once the next unit has actually cooled.

In the card handler, totalSecondsToCoolDown holds seconds, taken from GetRemainingMinsToCool()*60. timeForAUnitToCool is in minutes: MinutesNeededForFullFill divided by CoolEnergyCount. restTime is computed as the seconds value modulo that minutes value, and is then scheduled as restTime*60f + 0.5f seconds. The units are mixed, so the remainder is wrong. CheckHeat then runs before the unit has cooled, recomputes everything and resets the label. The comment even calls restTime a "time" without saying which unit.

The smallest fix is to convert the remaining seconds to minutes before taking the remainder. The Invoke call can keep its *60f conversion and its half-second margin. I'll also reword the comment to say restTime is in minutes. One edge case: when the remaining time is an exact multiple of a unit, restTime becomes 0 and CheckHeat fires after 0.5s, which is fine. A test should set Chicken heat to 25/30, wait 60 seconds, and check that the label dropped by about 60 seconds with no reset.